The pause-menu test only checks that pausing loads the Pause scene and stops time. It never checks the in-game music and sensitivity sliders. Those sliders should start at the saved music setting and write changes back to the game settings, and a test should prove that stays true.

Today the pause test calls UIManager._Pause, checks that the Pause scene is loaded and that Time.timeScale is 0, and then resumes. Nothing covers the sliders on the pause screen. A slider could show a stale value, or drop user input, and the test would still pass. The Settings test elsewhere is also moving from calling its music handler directly to driving the music slider with "call musicSlider.set_value", so that the real onValueChanged wiring runs. I want the pause test to work the same way rather than calling a Pause method by name.

While paused, I'll assert that Pause.pause.musicSlider.value equals RALVENIXGameConstants.music. Then I'll set musicSlider to 3 and sensitivitySlider to 4 through the game runner. After that, RALVENIXGameConstants.music should read 3f and tiltSensitivity should read 4. The sensitivity check compares against an int, which suggests the handler probably converts the slider's float.